The device layer is being reworked around a single AT device base type, and its lifecycle states move with it. This UI file still checks state through the old AbstractDevice.DeviceState and will not compile. Configuring a device and reassigning its serial port must keep working only while the device is closed.

This UI file uses the device state in two places. The Configure handler on the device panel ignores the click unless the device is closed. The port-reassignment path only calls ReassignPortName on a SerialPortDevice that is closed and only while a workspace is open. Both checks compare against AbstractDevice.DeviceState.Closed. The new Device base class declares its own States enum with Closed, Opening and Open, so those references have to point there.

The fix keeps the meaning and only renames the qualifier to Device.States.Closed. I'm not changing the guard logic, because "closed only" is the intended rule. The existing comments say that configuration while the device is open is ignored, and that only a closed device can move to another port. Other files probably have the same old references, such as socket state and response status names, and those need a look too. A test should confirm two things: configuring or reassigning an Opening or Open device does nothing, and a Closed device in an open workspace still gets its port reassigned.